The connector code is cluttered with explicit casts that the compiler no longer needs, such as nullable casts on the null branch of conditionals. They make lines long and harder to read. I want them removed across the codebase without changing any parsed values or behaviour.

In this constructor, OrderNum, Operation and Quantity are filled from the prams dictionary with conditionals whose false branch is written as (long?)null, (Operation?)null or (int?)null. Those casts used to be needed to give the conditional a type. With target-typed conditional expressions, the assigned property type can supply it, so long.Parse(value), the Buy/Sell pick, or int.Parse(value) on one side and plain null on the other should compile to the same nullable value. This probably depends on the project's language version being at least C# 9, and on each target property really being nullable, so I need to confirm both. If either is wrong, the code fails to compile rather than behaving differently. ORDER_KEY still takes precedence over STOP_ORDER_KEY, and any OPERATION value other than "B" still means Sell.

I am applying the same cleanup elsewhere: the Operation assignment from trans_prams, the stop-expiry DateTime? argument, interface and array casts, and the decimal casts in the algo-order maths. Those arithmetic casts need the most care. Dropping (decimal) in front of int literals is harmless only while the other operand is already decimal, so I should check each expression for accidental integer division. A test should pin the parsed fields for present and missing keys and the iceberg and ladder price results.